The test methods for the level select screen, like those in the other test classes, carry prefixes such as Job7_, Job8_, Job9_ through Job14_ and Job25_. These numbers refer to an internal work breakdown that means nothing to someone reading the tests or a test report. They also split related behaviour by an arbitrary number instead of by what it does. The names should describe only the behaviour under test, so that reports and the test explorer read as plain statements about the game. Behaviour, assertions and test data must stay exactly as they are.

The select screen test class holds a set of xUnit facts and theories. Each method name starts with a JobN_ tag followed by a readable sentence about the behaviour. Examples are Job7_TheSelectScreenShowsTheLastPlayedLevel, Job8_StepsPastEitherEndWrapAround, Job11_TheRatePromptComesEverySecondVisitUntilNo and Job14_BackLeavesForTheStartScreenOnAnOddAdCount. The descriptive part already says everything useful. The prefix only ties a test to a numbered job, and that grouping is opaque to anyone who doesn't know the numbering.

The need is readability and consistency. In test output, names sort by job number rather than by subject. The numbers also put things together that barely relate: Job25_TheSelectButtonsPlayAClick sits between Job8 tests about swiping. Dropping the prefix leaves a plain behavioural name, and the class name already supplies the grouping by screen. The same cleanup applies in the progress, result, reward, localization, start screen and round test classes, so every test suite follows one naming style.

I could go further and reword the names or regroup the tests into nested classes by feature. That would mix a mechanical rename with judgment calls and make the change harder to review. The remaining text after the prefix is already a good sentence, so I only remove the prefix and the underscore. Bodies, InlineData attributes and parameters all stay untouched.

There are a few edge cases. Removing a prefix must not make two methods in the same class collide. I check that the stripped names in this class are unique, for example TheRatePromptsYesOpensTheStore and TheRatePromptComesEverySecondVisitUntilNo differ. Theories keep their parameter lists, so overloads are not an issue. Something may refer to tests by their full names, such as a CI filter, a trait-based run list or documentation keyed on JobN. That probably needs a look, since any such filter would silently match nothing afterwards. Because xUnit discovers tests by the Fact and Theory attributes rather than by name, discovery itself is unaffected.

Nothing else in the project should call these methods directly. They are test entry points, and the helpers they use, such as OpenSelect, Open, Run, Show and Launch, keep their names. I still search the solution for each old name in case a comment or a skip reason mentions one. I also check the other test classes for any leftover Job prefix I might miss, such as the later round tests beyond the ones I touch first.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests, including every InlineData row of the theories, and that they pass as before. Comparing the list of discovered test names before and after, with prefixes stripped, confirms that nothing was dropped or duplicated.